The repair screen's confirm and "not enough repair points" alerts pass their message text through explicit (string) casts. The values are already strings, so the casts add nothing and only clutter the call. The same redundant-cast cleanup is going on in the sell screen and the byte-stream helpers. The alert wording and the behaviour should stay exactly as they are; only the noise should go.

In the repair handler, when the live Profile repair points minus getTotalCost() stay at or above zero, the code builds an "alertRepair" true/false alert from MultiLanguage.Format("pop/text/confirm_repair_card"). When they fall below zero, it composes the local string st and raises "RepairAlertBuy" on the main scene. Both calls wrap the message argument in (string). The value st is declared as string, so its cast is an identity conversion. For the MultiLanguage.Format result, I still need to confirm its return type is string. The unwrapped MultiLanguage.Format calls already nested inside string.Format, building st, suggest it is. If it returned object, dropping the cast would stop the createAlert call from compiling, so checking it is the main risk.

I am removing only the casts. Names, keys, alert types, parents and the cost comparison all stay as they are, so the strings createAlert receives are unchanged. This matches the parallel edits in the sell module and in CCByte and CCByteStreamWriter. No new test logic is needed. A build plus a check that both repair alerts still show the same localized text covers it.